A few battle and menu behaviours are wrong. The status screen shows physical damage and DPS for the first two slots and magical for the last two, so a hero's numbers depend on which slot they land in, and a mixed hero like Daisy shows only part of her damage. A monster that has fallen can keep attacking while others in its wave are still alive. The status screen should show each hero's full damage and total DPS, and a fallen monster should neither attack nor be attacked. The battle tests should pin both down, and they must keep working now that a party with a fallen hero can no longer open the dungeon list from town.

Today `EnterForAWaveOfTwo` takes a `setUp` callback and runs it before every entry attempt. The one-living-hero test uses it to drop everyone except Bol to 0 HP before clicking Dungeons. The status-screen test checks only names and HP, and the fallen-monster test zeroes the first monster's health and disables its position. It then checks that Bol's losses are a multiple of 22 and that the gold is not paid twice.

The town now refuses to open the dungeon list while a hero is down. The town test expects "nothing to click" in that case. So running the HP setup before entering would leave the one-hero test stuck in town. I'll move that setup to after entry and drop the callback entirely, since the other caller passes an empty lambda. A side effect is useful: the retry loop quits back to town between tries, so with an intact party each retry can still reach the dungeon. The loop's limit of 20 tries stays as it is.

On the status screen, slots 3 and 4 showed `MagicalDamage` and `MagicalDPS`, while slots 1 and 2 showed the physical figures. I'll show `PhysicalDamage + MagicalDamage` and `TotalDPS` for every slot, so the panel no longer depends on slot order. In the test, Daisy in slot 4 has physical 2 and magical 6, so DMG should read 8. For DPS I'll compare against `run.Party[3].TotalDPS` rather than a literal. The DPS formula is shifting, as the rule tests' expected values move, so a literal would be brittle. This assumes `Party[3]` is the hero in the fourth status slot, which is probably so given the name check on slot 3, but worth a glance.

For monsters, the attack loop in `CombatSystem` checks only the timer and `AllMonstersAreDead()`. A dead monster in slot 0 therefore keeps swinging as long as any other monster lives. I'll add a `CurrentHealth > 0` check per monster. The existing test can't catch this, because the fallen monster's ordinary damage could be lost among the live monsters' hits. Giving it `PhysicalDamage = 1000` makes any stray hit obvious: Bol's loss would jump and almost certainly break the multiple-of-22 check, where each 30 hit loses 8 to armor. I'll reword the comment to say the fallen monster neither hits nor is hit.

Nearby, the floating damage text on character 1 shows the full `damageDealt`, while only half is taken from health. The text should show the halved amount. The tests should pin down four things: the combined DMG and `TotalDPS` on the status panel, that no damage comes from a fallen monster, that the one-hero battle still finishes without hanging when HP is set after entry, and, in the town tests, that a party with a fallen hero cannot reach the dungeon list.